The example console has no way to try the shop's checkout or the stored-value (星联卡) card flows by hand. Checking payment methods, gateway requests, WeChat app and JSAPI requests, whether an order is paid, or a card sale, balance, payment and refund means going through the web front end. Please add commands that take an order from the command line, run these steps end to end and print each result together, and list them in the help text. Card payment should use the cards typed on the command line, not whatever the submitted-order state happens to hold.

The console reads a verb and its arguments, runs one business call and prints the result object `r`. Right now it covers member queries, the bank gateway notice (`pay-callback`), pending tasks and the socket exchange. Nothing touches `FrontPaymentBLL` or `XLCardBLL`. So checkout and the stored-value card flows can only be tried from the web pages, where a failure is hard to pin to a single step.

I want two new verbs, each printing one anonymous object, so every step's result shows up together. `pay <hyid> <jlbh> <bankid> <openid>` builds a `PaymentLib.PayInfo` for the order. `SpName` comes from `GetDHD_SPNAME`, and `Je` is the order's `DHDJE` from `GetDHDFkqkinfo`, times 100 to get cents. With that bill it collects the bank table, the payment items and promotions from `FrontPaymentDAL`, `IsOrderPaymentStatus`, the `Pay` request, and both WeChat calls. Each WeChat field gets the request string, or the message when the call returns false. It also feeds `HasPay` a made-up notice stream of `out_trade_no` and `total_fee`, then reads `SchPay`, `checkbankpay` and `checkdhdfkqk`. Any trailing `card:pwd:amount` arguments are split with the existing `Fields` helper, turned into `XLInfo` and passed to `XlPayment`.

That last call shows a real fault. `XlPayment` checks that its `xlInfoList` argument is not empty, but then builds the card list from `_orderSubmitInfo.paymentInfo.xlInflList`. The cards I pass are ignored, and outside the order-submit path that field is probably unset. I'll change the loop to iterate over the argument. Patching the console to fill `_orderSubmitInfo` first would only hide the bug. Close by, in the order BLL, `ChangeSPLSDJ` is handed the caller's `changeLsdjList` instead of the rebuilt `list` that carries MCID. That is the same kind of slip, so I'll pass `list` there too.

`xl-card <card order> <order to pay> <amount per card> <refund no.>` walks a card's life. It sells with `XLBuildCard`, then works out the card numbers the card system issues. Each number is the card type `DZKLX`, repeated `SPSL` times per item row, plus the sale's `BILLID` and a three-digit index starting at 1. The password is the last six characters. The console prints balances before and after a `CardPayMent` on the second order, refunds with `CardPayRefund` under the new bill number, and prints the balances again. Only when the sale succeeded does it mark the card order shipped through `UpdateXlkDHDZt`. The refund runs only if the payment succeeded, and it reuses `paid.ResultCardList`, so it refunds exactly what the card system says it charged. I still need to check that `CardPayMent` always sets `paid`, because `paid.Msg` is read whatever the outcome.

Edge cases. Both verbs read `Rows[0]` or `FirstOrDefault`, so the order numbers must exist. A missing `BILLID` makes the guessed card numbers wrong, which should show up as balance errors, not a crash. `SPSL` is parsed as a decimal and truncated to a count. Also, the `pay` verb makes real gateway requests for the given order, and `xl-card` moves money on real cards.

Tests should pin `XlPayment` to use exactly the cards in its argument when `_orderSubmitInfo` is unset. `ChangeSPLSDJ` should get the list that has MCID filled in. For the console, the card numbers and passwords built from a known item table should match what the card system issues. I'll add help lines for both verbs, plus one for `crm`. Its handler still needs a look, so the help text and the dispatch stay in step.